The mail-saving code in the scheduler is hard to follow because several variable names say the wrong thing. In SaveMailDetails, a per-mail counter written to PROCESS_ID and the correspondence ID returned after adding the document have nearly identical names. A block then copies the counter into a differently named local. Elsewhere, the return code from the project update calls is named as if it were an agency ID, and the mail fetcher object is named after attachments. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

In SaveMailDetails there are two locals whose names differ only in case and one letter: iLogCorrId, which starts at 0 and is incremented once for every row with a non-empty MAILID, and iLogCorID, which starts at -1 and is filled by int.TryParse from the CORR_ID column after the document is added. The first is only ever written into PROCESS_ID, on the source row and on the INPUT_MAIN and INPUT_DOC_CORRESPONDENCE rows. The second is stored into CORR_ID and COR_MAIL_ID and passed to LinkCorrespondenceToProject. Reading the method, it is easy to mix them up, and nothing about "LogCorr" says "process id". Inside the StandardCorrespondenceUserAssignment block there is already a local named iProcessId that just copies iLogCorrId, which shows what the counter really is.

I'm renaming the counter to iProcessId and the returned ID to iCorrID. I considered keeping the inner copy and only renaming the outer variable to something else. That would leave two names for one value. Promoting iProcessId to the method scope lets every use say the same thing. C# won't allow a nested local to reuse the name of an enclosing local, so the inner `int iProcessId = iLogCorrId;` must go. It can't simply be renamed in place.

Removing that copy is the one point where behaviour could shift. Before, the block worked on a private copy. Now any write to iProcessId inside the user-assignment loops would change the outer counter and every later PROCESS_ID. I still need to read the rest of that block and confirm iProcessId is only read there, for example as a key when adding user rows, and never assigned or passed by ref. If it is only read, the values are identical, because the copy was taken right before the loop and the counter isn't touched in between.

In the project-update helper, rlRetAgencyID holds the status returned by GetSchemaUpdateProject and UpdateProject and is only compared with 1. I'm renaming it to iRetVal, which matches the convention SaveMailDetails already uses. That is a different method, so there is no clash with the iRetVal there, but I'll check this method has no other iRetVal or parameter of that name. In the mail-fetching method, OBJFetchAttachment is a Pop3.FetchMail that fetches whole mailboxes, so it becomes oFetchMail, following the o-prefix style used for other objects in the file. The property assignments and the FetchPop3MailNucleus call stay the same apart from the receiver name.

None of these identifiers leave their methods. They are locals, so no signatures, callers or other files need changing. The column names PROCESS_ID, CORR_ID and COR_MAIL_ID stay as they are, so the dataset contract with the gateway is untouched. I should also check that no comments or log strings in the method still mention the old names, so the text doesn't go stale.

Since this is meant to be a no-op, a test should confirm the outputs are unchanged. With several mails in the input dataset, some with an empty MAILID, PROCESS_ID should still be 1, 2, 3 and so on across only the non-empty rows. It should also match between the source row and both INPUT tables. CORR_ID and COR_MAIL_ID should equal the CORR_ID returned by the add-document call, and that same value should reach LinkCorrespondenceToProject. The user-assignment path with iGeneratePrefix equal to 1 should still use the same process id. It should not disturb later rows' numbering.